Two inventory problems when handling warehouse messages. Cards spread out into separate entries from a multi-count card should each count as one card, but today their count is never set. And when one normal item in a package has no matching record, every item after it is dropped and should still appear.

In the card handling, a loop runs `cardObj.number` times and builds one `CardItemObj` per copy from the card's base, star and level. It adds each copy to `cardObj.tk摊开` and to `tk摊开卡牌` and marks it new. The constructor takes no count, so whatever `number` it gets by default is not meant for a single spread-out copy. I set `ti.number = 1` right after construction so each entry stands for exactly one card. I don't change the constructor, because other callers probably rely on its current behaviour. That still needs a look.

In the `NormalItemPkg` loop, an item whose `Record` is null triggers `break`, which abandons the rest of the package. Switching to `continue` skips only the unknown item. A test should feed a package with a record-less item in the middle and check that the later items are still processed. It should also check that each spread card has number 1.